In the Amazon item-conversion grid, columns configured as locked are only marked as locked in our own bookkeeping array. The grid itself still lets users type into them, so the item code and description can be overwritten even though only the Amazon code should be editable. Locked columns should refuse edits in the grid, and the conversion test should prove it.

When a grid column is set up in Mod_Grid, the lock flag is stored only in GrdLock(Colonna). Nothing tells the MstGrid control about it, so the control probably lets the cell enter edit mode and accept text. The lock therefore depends on whatever checks read GrdLock, and it probably fails to stop plain typing. The direct fix is to set Grd.Column(Colonna).Locked = Bloccata next to the array assignment, so the control enforces the lock itself. Adding more GrdLock checks in event handlers would leave gaps.

That has a knock-on effect in the test helper Digita. It calls BeginEdit(True) and then writes to EditingControl.Text without looking at the result. On a locked cell BeginEdit should fail, and EditingControl is then probably Nothing, so the helper would throw. I'll make it return quietly when BeginEdit returns False, which matches what a user sees. In the ConvertiAmazon test I'll type "Z999" and "Agenda rossa" into row 1, columns 0 and 1. Then I record the cell texts and the row count of XX_Items_Amazon, and expect "A001 Agenda blu 1". That confirms both cells keep their values and no stray row is written. The existing edits to column 2 and the final table assertions stay the same.